The main form's code mixes hard-coded values with names that mislead readers. The check for whether an opened file is a setup compares against a literal ".nas". The help action opens the manual from a literal path under %localappdata%. Both values are really program-wide settings, and they can drift from the rest of the application. The two export handlers call their save dialog a measurement dialog, although it saves a test report. Some type references carry namespace prefixes they don't need. I want this tidied with no change in behaviour.

Right now the form decides `IsSetup` by comparing `Path.GetExtension(fileName)` with the literal ".nas". The help handler expands `@"%localappdata%\Valdevel\BralaZo\BralaZo_Manual.pdf"` and opens it. If the setup extension or the install folder ever changes, these copies have to be hunted down one by one. The rest of the program probably already refers to these values through `GlobalVariables`, so the form should use the same source: `GlobalVariables.SetupExtension` for the extension, and `GlobalVariables.ProgramDataFolderPath` joined with `GlobalVariables.ManualFileName` for the manual.

Before I rely on those, I still need to confirm that their values match today's literals exactly. The extension must include the leading dot, because `GetExtension` returns it. The folder path must end with a separator, because I join it to the file name by plain concatenation. I keep the `Environment.ExpandEnvironmentVariables` call around the joined path. That way it still resolves correctly if the folder constant holds %localappdata% unexpanded, and expanding an already-expanded path does nothing.

In `btnExport_Click` and the handler that first asks for a template, the save dialog is named `saveMeasurementDialog`. It is titled `Language.ExportAsTestReport`, filters for Excel workbooks, and its file name goes straight into `ExportToExcel` as the report target. I rename it to `saveReportDialog` in both handlers so the name says what it saves. Title, filter, default file name and the early return on a non-OK result all stay as they are. I could pull the two near-identical dialog setups into a helper, but they differ: one pre-fills `_controller.CurrentFileName` and the other doesn't. A rename is enough for this pass.

Next, `Component.ExtendedDataGridView` in `GetCurrentDataGridView` and `System.Threading.Thread` in `dateMeasurementDate_ValueChanged` are written with namespace prefixes. I shorten both to `ExtendedDataGridView` and `Thread`. For that to compile, the file needs using directives for the component namespace and `System.Threading`. I need to check they are there or add them. I also need to make sure the bare name `Thread` doesn't clash with anything else in scope.

Behaviour should not move. A test should pin three things. First, a ".nas" file still sets `IsSetup` true and any other extension sets it false. The comparison stays exact and case-sensitive, so ".NAS" stays non-setup. Second, the manual path still resolves to the same file under the local application data folder. Third, both export paths still pass the chosen report file name and the right template file name to `ExportToExcel`. The nearby comment about the ".nas" extension stays accurate as long as the constant holds that value.